Saved report options lose their time-span settings. Values such as the special-equipment group report's filter time come back as zero, or are not stored at all, after the report parameters are saved to XML and loaded again. Users then have to re-enter these durations every time. They should survive the save and load.

Right now SpecialEquipmentGroupReportParams exposes FilterTime as a plain System.TimeSpan property, and the class is persisted with XmlSerializer. XmlSerializer has no real support for TimeSpan. It writes an empty element, because TimeSpan has no public settable members, and on load the value stays at its default. So the filter time never round-trips. I keep FilterTime as the typed property the code uses, mark it XmlIgnore, and add a string surrogate serialized under the element name "FilterTime". The surrogate uses XmlConvert's ISO 8601 duration format. I considered a custom IXmlSerializable wrapper type, but it would change the property's type for every caller, and the surrogate keeps the API unchanged.

The setter maps a null or empty string to TimeSpan.Zero. This covers the empty FilterTime elements that existing saved files probably contain. The same problem affects other params classes: FilterTime, BreakTime, Differense and PreviousStopMinTime all need the same treatment. A test should serialize a nonzero TimeSpan, deserialize it, and assert equality. It should also assert that an empty element loads as zero.